When an afterCellDealFunc callback returns a different cell object than the one it was given, the grid ends up holding that new cell without the source CellType. The CellType is only applied to the old, discarded cell. Callers should be free to return a replacement cell, and the grid's cell should still carry the correct CellType.

Today the loop puts whatever afterCellDealFunc returns into sourceGrid[index, i], but the local ce still refers to the cell from before the callback. The next step, ce.CellType = cell.CellType, runs on that local, so it only reaches the grid cell when the callback happens to return the same instance. The existing comment even asks callbacks to do that. A callback that builds a new cell gets it placed in the grid without a CellType. The same pattern sits in the sibling loops of the other table-loading paths, and they need the same fix.

The simplest fix is to assign the callback's result back to ce first and then store ce in the grid. CellType is then set on the object the grid actually holds. I prefer this to moving the CellType assignment before the callback, because the comment says CellType goes last so that it holds even when the callback replaced the view or editor. When no callback is given, nothing changes. A callback that returns null would now fail at the CellType line instead of quietly leaving null in the grid. That is probably acceptable, but worth a check. A test should pass a callback that returns a fresh cell and assert that sourceGrid at that position is that fresh cell with the source CellType.